The iOS height-pinning code in the profile feed control computes the display height, the display's Height divided by its Density, in two places: once in the comparison and again in the assignment. That duplication is noisy and easy to let drift. It should be computed once and reused, with behaviour unchanged.

Inside the Device.BeginInvokeOnMainThread callback, the code checks that the platform is iOS and that HeightRequest differs from DeviceDisplay.MainDisplayInfo.Height divided by Density. If so, it assigns that same expression to HeightRequest. The expression appears twice, so someone changing how the height is derived could update one copy and not the other. The comparison would then disagree with the value assigned.

I will compute the value once into a local at the top of the callback and use it in both the inequality and the assignment. I am keeping the computation inside the main-thread callback so it still reads MainDisplayInfo at the same moment as before. Reading it twice per callback is redundant anyway. Behaviour should be identical: the same iOS check, the same inequality, the same value assigned. The only visible difference is that the local is now computed on every platform, which is harmless. Any test only needs to confirm that on iOS HeightRequest still ends up at the display height and is left untouched when it already matches.